In the element selection dialog, toggling a type or element between selected and unselected leaves it in both the selected and the unselected lists, because it is added to one list and never taken out of the other. What gets applied then depends on which list is read, so it can be wrong. Also, the family picker for a category lists every element by name, types included, so names show up repeatedly. Each element should sit in exactly one list, and the family picker should list each family name once.

Today every path that changes selection only appends to a list. The bulk toggle adds the type to SelectedElements or UnSelectedElements, guarded against duplicates within that list, and its own comment says one element can land in both. The per-type toggle adds to unSelectedElements when deselecting. When selecting a type, it adds to SelectedElements, either through the warning's Continue callback when the type is already assigned, or directly. The per-element toggle does the same. None of them removes the type or element from the opposite list. So an element selected and then deselected ends up in both lists. Whatever reads them later probably can't tell which state is current.

I'll make each transition move the item, not just copy it: remove it from the opposite list, then add it. In the bulk toggle I keep the existing Contains guard on the add. The other paths add without a Contains check. That stays as is, and I'll note it needs a look, since toggling flips state each time. Remove on a list that lacks the item is a no-op, so I don't need to check before calling it. The warning path needs the removal inside the callback. That way nothing changes if the user cancels. AddToSelected and its counterpart in the other view model need the same move semantics.

For UpdateFamiliesForSelection, filtering on RevitElement pulls in types as well as families. I'll filter on RevitFamily instead and use Distinct on the names. That way each family name appears once after "Select All". I'll keep the ordering of first appearance.

Tests should toggle one element select, deselect, select and check that it sits only in SelectedElements. They should also cancel the re-assign warning and check that neither list changes. A further test should check that a category with repeated family names lists each name once, with "Select All" first.